The coin and diamond currencies are the only common item IDs still named with Chinese identifiers, while neighbours such as `SOUL` and `Vip1` are in English. Every caller and every test that grants or checks a balance has to type non-ASCII symbol names. That is awkward to write and search for, and it is inconsistent with the rest of the ID set. The two currencies should have English identifiers used everywhere in code. Behaviour must not change: amounts, rewards, prices and on-screen Chinese text all stay exactly as they are.

In the level tests, the two currencies are referenced as `ItemID.金币` and `ItemID.钻石`. These calls go through `ItemManager.instance.AddItem` and `GetItem(...).Count`. The same pattern runs through the role tests, including `GetPlayerSingleRoundCurrencyWithAdd(ItemID.金币)`, and through the UI tests. Other members of the same enum, such as `ItemID.SOUL` and `ItemID.Vip1`, are already ASCII. So the currency pair is the odd one out. That matters because these two names are probably among the most referenced members in the codebase.

The need is purely about naming. I will rename the members to `ItemID.Coin` and `ItemID.Diamond` and keep their underlying values. Elsewhere the item system is also addressed by raw number, as in `GetItem(101)` and `AddItem(31, 1)`. So saved inventories, config tables and anything keyed by the numeric ID must keep resolving to the same item. A rename that changed values would silently break balances. I need to confirm at the enum definition that only the names move.

I considered adding English aliases alongside the Chinese members and leaving existing call sites alone. That would avoid touching many files. But it leaves two spellings for one concept, and the inconsistency stays. A clean rename is better. It also gives compiler help: any call site I miss fails to build instead of lingering. I am deliberately not renaming other Chinese identifiers I pass, such as `PayPos.模型界面`. Keeping this change to the two currencies keeps it reviewable.

Some things must stay unchanged. User-facing strings are data, not identifiers: the UI test asserts the alert text "钻石x20", and the level tests check labels like "下一关" and "角色2". Those stay Chinese. The only thing to watch is code that derives display text or config lookups from the enum member's name, for example through `ToString()` or a reflection-based mapping. If any such path exists, renaming the member would change what the player sees or what gets looked up. That still needs a look before I commit to the rename.

Beyond the enum itself, every production reference to the two members must switch over. Likely places are the item manager, reward and purchase code, the role upgrade path, the run-currency calculation, the VIP daily reward, and the beast panel. All three test classes need the same mechanical substitution. In the level tests this affects the map setup grant of 120 coins, the push-buy check that spends 200 diamonds down to 0, and the post-run coin total of 435, which must not change when `Vip1` is added. It also affects the challenge coin and diamond counts (35 and 20) and the 10 coins from hitting the beast.

For verification, I will keep the existing numeric expectations unchanged rather than writing new tests. If the whole suite passes with identical values under the new names, that shows the rename kept semantics. In particular, the 435 coin total and the "钻石x20" alert are good anchors. The first would shift if an ID value moved. The second would shift if display text depended on the member name.